The calendar event data class has three problems. Copying an event, from either the interface-typed data or another instance, throws when the source has a null attendee list, although ics export already tolerates null attendees. The exported ics file always writes +0100 as the timezone offset, whatever zone the event uses, so events in other zones show at the wrong time. Summary, location, description and HTML description go into the file unescaped, so commas, semicolons, backslashes or line breaks in them corrupt the content lines. Copies should succeed with an empty attendee list, offsets should match the event's zone, and text values should be escaped properly.

At present both copy constructors build the attendee list by passing the source's list straight to the List constructor. If that list is null, the constructor throws. The comments already admit this, and one of them notes that CreateIcsFile tolerates null. So a null list is a state the class expects to see, and copying should not be the one place where it fails. I'll keep the shallow copy, in which the list is new but the tuples are shared. When the source list is null I'll start a fresh empty list with a small initial capacity of 5, so the copy can take attendees later. Leaving the copy null would only move the failure to whoever adds attendees next.

For the timezone, the VTIMEZONE block writes the Olson name in TZID, but TZOFFSETTO and TZOFFSETFROM are hardcoded as +0100. For any zone that is not +0100 on the event's date, calendar clients place the event at the wrong time. A full VTIMEZONE with STANDARD and DAYLIGHT rules would be the proper fix, but building the transition rules from TimeZoneInfo is a much larger job. The small fix is to write the offset the zone actually has at DateStart. I'll call timeZone.GetUtcOffset on DateStart with its Kind forced to Unspecified. Otherwise a Local or Utc kind would make GetUtcOffset convert the value and answer for a different instant than the wall-clock time the event means. I'll then format the offset as a sign followed by hhmm. TimeSpan.ToString("hhmm") drops the sign, so I'll add "-" or "+" explicitly, and zero comes out as +0000. The STANDARD block writes the same value for both fields. For events that span a DST transition that is an approximation, but it is far better than a constant.

For the text fields, RFC 5545 requires backslash, semicolon and comma in TEXT values to be escaped, and newlines to be written as \n. Today SUMMARY, LOCATION, DESCRIPTION and X-ALT-DESC are concatenated raw, so a description with a newline breaks the line structure of the file. I'll add a small private static helper. It escapes the backslash first, so that the backslashes it adds later are not doubled again. Next it handles ";" and ",". It then turns CRLF into \n before doing lone LF and lone CR, so that a Windows line break becomes one \n and not two. A null input returns null. String concatenation then writes an empty value, which keeps the existing behaviour where these fields are always written even when empty. The HTML description still goes through its IsNullOrEmpty guard and then through the same escaping.

I'm leaving UID, DTSTAMP and the attendee lines alone. Attendee names and emails probably need escaping too, but that code goes beyond what I'm changing here. Line folding at 75 octets is also outside this change.

Tests should cover several cases. Copying from a source with null Attendees, through both constructors, gives an empty non-null list. Copying from a non-null list gives a separate list with equal contents. An event in a zone west of UTC gets a negative offset, such as "-0500". A date that falls inside that zone's DST picks up the DST offset. UTC gives "+0000". A summary containing "a,b;c\d" and a description containing CRLF and LF come out escaped correctly, with the backslash doubled exactly once.